The crosslink bond-colouring check in the chemistry renderer still uses a leftover alias, POSITIVE, for the leaving-group polarity instead of the enum's own name, Cross. We want the old renderer-era alias names dropped across the drawing code. Crosslink colouring must behave exactly as it does now.

Right now the bond-colour branch only runs when attach1 or attach2 has LeavingGroupPolarity equal to LeavingGroupPolarityEnum.POSITIVE. That member is just an alias set equal to Cross (value 3) and labelled with an unclear "029 renderer names" comment. The same kind of alias sits on the failed-arrow enum, and the arrow renderers use another set of odd names for direction and style. I'm removing these aliases everywhere, so the enum keeps only None, Left, Right and Cross. Any reference to POSITIVE would then fail to compile. I could keep the alias and mark it obsolete, but that keeps the confusing double naming alive.

Because POSITIVE was equal to Cross, comparing against Cross gives the same result. The colouring for amide and ester-like crosslinks and the fallback to the pen or default colour do not change. I still need to search the project for other uses of POSITIVE and the other removed names. A test should render a crosslink where only one attachment is Cross and confirm the lactam or ester colour still applies. It should also check that Left/Right-only pairs keep the default colour.